The brutto and pasery settings sections both open with the same long Polish comment line. The reader can't tell them apart, so when it scans for one section it stops at whichever comes first. Each section needs its own distinct marker, and the reader must find the right one.

Right now both reader loops in SettingsFileWriter read lines until they hit the shared "# Jeżeli chcesz modyfikować…" line. The writers WriteBruttoSettings and WritePaserySettings both emit that same line as their header. So a reader looking for the pasery block can land on the brutto header, or the other way round, depending on order in the file. The writers now emit "<Znaczniki_Brutto>" and "<Znaczniki_Pasery>". I change each reader loop's sentinel to its own tag so each one stops at its own header. The rest of each loop stays as it is, including the EndOfStream check that sets koniec.

One edge case is files saved with the old shared header. They won't match any more, so the loops will probably run to EndOfStream and set koniec. I still need to check how callers handle that. A test should write both sections in either order and confirm each reader picks up its own version line and fields.